Bays whose bay number is not numeric come out of the conversion with the wrong size. Their size should follow how many bays share their hatch, 4 when exactly two share it and 2 otherwise. Without that, the converted ship layout misstates those bays.

Before the hold/deck tier calculation, the conversion has already walked all bays, and each one carries sBayNo, sHatchNo and sSize. A bay whose sBayNo fails IsNumber can't be sized from its own number. Its size depends on how many bays share its hatch, and that count is only reliable once every bay's sHatchNo has been set. So I add a second pass after the existing bay loop instead of sizing inside it. Inside it, part of the hatch data would still be missing. For each non-numeric bay I count the bays with an equal sHatchNo, itself included. Exactly two gives "4", any other count gives "2".

Numeric bays stay untouched and keep whatever sizing they already have. A lone non-numeric bay counts one and becomes "2". Three or more sharing a hatch also fall back to "2", which I should confirm is intended. The count runs in O(n²) over iNoBays, which is fine at these sizes. A test should cover a paired hatch, a single hatch, and a hatch with three or more bays.